The tests that walk the design form by pressing Enter through the default values each carry their own copy of that loop. The limits differ, and the saved-circuit test has no limit at all, so it can hang forever. I want one shared, bounded way to do this walk.

Today three tests repeat the same pattern: press Enter in whatever control has the focus until some condition on Form2 holds. CircuitTests stops after 40 presses and types 40 into Text16 and 15 into Text18 when those boxes have the focus. ProgramTests stops after 10 presses. SavedCircuitTests loops while Text15 is empty and has no cap, so a regression in the Enter chain would stall the run instead of failing it. The cause is simply that each test hand-rolled the loop.

I'll add a helper in Gui that takes the form, a done predicate and an optional action to run before each press, with a fixed cap of 40. A predicate is better than a press count because the number of fields varies. The action hook covers the typing that CircuitTests needs without special cases in Gui. Each pass checks done before it types or presses. When the cap is reached the helper just returns, and the test's own assertions or its Click on the disabled Picture4 then fail clearly. ProgramTests' cap rises from 10 to 40, which only makes it more tolerant. I'll switch all three callers over, and their existing assertions pin down the behaviour.